Daily missions never move during play. Their progress only changes if something writes it directly, because nothing in a level counts toward them. Two of the six missions, "Kill 3 bosses" and "Collect 50 coins", can't be tracked by anything the game records at all.

Finishing a level should advance the "finish levels" mission, and each zombie killed in a level should advance the zombie-kill missions. When the player returns to the Missions menu, it should show the new counts. Every mission in the list should be one that play can actually complete.

Right now the Missions screen builds its six daily missions inline and derives the tracker's names from them. That tracker, a DailyMissionManager whose `missionNames` are 1-based with an empty entry 0, only exists in the menu. Nothing in a level holds one, so killing zombies or completing a level never reaches the mission progress. The menu just reads whatever is stored under each mission's name. Two entries also describe things nothing counts: bosses killed and coins collected.

I'll pull the mission list out into its own method and expose a public method for the names, so the level HUD can give its own DailyMissionManager exactly the same names. The names have to line up id for id in both scenes, because the id-to-name mapping decides which stored key a tick lands on. A second hand-written name array in the level code would drift the moment someone edits the list. On the level side, MissionUI will subscribe the manager's `SaveTick` to the HUD's zombie-kill event and call `SaveFinishLevel` when the mission completes with the hero alive. The exact split, a finished level counting for id 1 and a kill for ids 3 to 5, probably lives in the manager, and I should confirm that before documenting it on the list.

The untrackable missions 4 and 5 become zombie-kill missions of 25 and 250, so every id the manager ticks on a kill is a kill mission. Renaming them changes their storage keys, so progress saved under the old names is orphaned. Since it was never reachable, that seems acceptable. A player whose drawn set already contains id 4 or 5 will simply see the new mission in that slot.

The test should start from a fresh draw in the Missions menu, play a campaign level, kill its zombie objectives, finish, and return to the menu. It then checks that the drawn ids are unchanged and that each card's title and tick text match the expected values. For the draw the test sees, that means win matches at 0/2, finish levels at 1/3, and kill zombies at 20/100. That needs the first level to actually contain zombie objectives, which is a separate level change.